In a room drawn with the rectangle tool around the plan's middle, the turned 3D view (tilted down by one drag) already lets a double click on the sofa open its panel. Grouping still fails there. With the group tool active, clicking the sofa and then the table where they show in 3D does not reliably pick them. Those clicks land over the pieces' 2D plan boxes, and the plan's own event camera, which stays around while in 3D, seems to take the clicks as well. Clicks in 3D should pick only what is seen, so that completing the group gives exactly the sofa and the table.

The current test boots the program, draws a room with the rectangle tool, drops the sofa (10101) at the average of the room's points, goes to 3D, turns the view down and double-clicks the sofa's collider centre. It then checks that the 3D event panel opens and that the current choice is the sofa's GUID with "_3D" appended. It covers the earlier fault where the 3D ray met the plan's backdrop, which the 2D camera keeps in 3D. It says nothing about single pointer clicks used by other 3D tools.

The combine tool is the case I am worried about. In 3D, the sofa and the table show on screen roughly where their 2D plan boxes sit under the plan's event camera. That camera is off in 3D, but its raycaster probably still gets pointer events. A click meant for the 3D sofa could then also reach the plan's product box. That would count the piece a second time, toggle it back out of the selection, or pick the 2D object in place of the 3D one. The fix belongs in the pointer handling: while in 3D, the plan's event camera must not deliver hits. That change lives in other files. Here I pin the behaviour down with a test.

I extend the existing test rather than write a new one, because the setup is the expensive part: booting, drawing the room, turning the view. I drop a table (10105) next to the sofa, offset by (300, -100) in plan units, and wait until both products exist. I take both GUIDs. After the double-click check I close the 3D panel with its closeBtn and press worldCombineBtn on the top panel. Then I wait for CombinePanel, send a single pointer click at the sofa's collider centre and another at the table's. The table is found through ShareMethods.GetProduct3DGObj. Then I press completBtn. Single pointer clicks matter here, because the double click goes through a different path.

Edge cases: a doubled hit would toggle a piece off, or add it twice. An empty or wrong group would make Single throw or fail the compare. I filter groupProductList on DeleteStatus != 1, so leftover deleted groups do not confuse the check. I compare the sorted product GUIDs with the sorted sofa and table GUIDs, so click order does not matter. The test name and comment change to say the turned view's clicks both open the sofa and group it with the table.

The test should pin down three things. The combine panel opens. Clicking the 3D pieces where they show selects each exactly once. Completing the group gives one live group holding exactly those two GUIDs. I allow a few frames after completing, since the group list is probably updated after the button handler runs.